When building the vertical/horizontal axis data for the parts-based summary (部位別集計), the selected finish category (内外仕上) should come from the header naigai combo box that the user actually sees. That combo box is bound to the view model's list. The code should stop relying on the older finish-type combo box and its separate list. Otherwise the wrong or stale category can be looked up.

Today both places that build a WsBuibetsuTateYokoData look up naigaiShiageKbnInf by comparing NAIGAI_SHIAGE_CD with this.shiageSyubetuList[this.shiageSyubetuCb.SelectedIndex]. That ties the lookup to the shiageSyubetuCb control and its backing list. The selection the screen now exposes is cbHeaderNaigaiList, bound to vmBuibetsuShukei.NaigaiShiageKbnInf. If those two sources drift apart, or the old combo box is retired, the index points into the wrong list. The code either picks the wrong finish code or indexes out of range. The surrounding work is renaming and pruning the view and calculation code, so this is the moment to point at the view-model source.

I'm replacing the lookup in both spots with vmBuibetsuShukei.NaigaiShiageKbnInf.ElementAt(cbHeaderNaigaiList.SelectedIndex).NAIGAI_SHIAGE_CD. I'm using ElementAt rather than an indexer, probably because that collection is exposed as an IEnumerable. The early returns just above each lookup run before the selection is read. It still needs a look whether they cover a SelectedIndex of -1, since ElementAt would throw on that. I also need to check whether shiageSyubetuCb and shiageSyubetuList are still referenced anywhere else. A test should pin down that picking an entry in cbHeaderNaigaiList yields the matching naigaiShiageKbnInf record in both code paths.